In the language menu setup, the loop that adds a menu entry for each available language keeps each new item in a variable named `hello`. The name says nothing about what it holds, which slows readers down. Give it a descriptive name without changing behaviour.

The loop walks `dictToView`. For each pair it adds a dropdown item to `languageToolStripMenuItem` using the key as the text. It stores the value in the item's `Tag` and wires the item's `Click` to `ToolStripLanguageItem_Click`. The local holding the new `ToolStripItem` is called `hello`, which reads like leftover scaffolding and hides that it is one language entry. I'll rename it to `languageItem`, which says what it is. The variable is scoped to the loop body, so only its three uses there change.

I'm leaving everything else alone. The comment says `ToolStripLanguageItem_Click` casts `Tag` back to a string, so `Tag` must keep the culture-tag value, and it does. The text, tag and handler wiring are untouched, so no other code needs updating. A test can only confirm nothing changed: each dictionary entry still produces a menu item with the key as its text and the value as its tag, and clicking it still switches culture.